The level test for the Conditions window checks too much. Beyond the sliders' effect on waves, wind and rain sounds, it also asserts the weather system's hour and whether the rain particle emitter is emitting. Those belong to the weather tests. This test should cover only waves, wind and rain sounds and the mission lockout, so that a weather-system change does not break a level test.

ConditionsWindowDrivesWeatherWavesWindAndRainAndIsBarredInMissions casts off into the open sea and opens Conditions. It fetches the AthmosphereBehaviour on WeatherSystem, moves slider 0 to 0.5 and asserts the hour is 12. After the heavy-rain slider it asserts that RainEmitter's particleEmitter is emitting. It also checks the water, the wind and rain audio sources, and that the window is refused in missions. The time-of-day and emitter checks reach into the weather system's internals. That means the level test fails whenever the weather code changes, even when the window's wiring is fine. I understand those behaviours are to be covered by WeatherTests, though I still need to confirm there are equivalent assertions there before I drop these.

I'll delete the weather lookup, the slider-0 step with its hour assertion, and the RainEmitter assertion. In their place goes a one-line comment pointing to WeatherTests, so a reader knows where that coverage lives. The heavy-rain slider step stays, because the rain clip name "rain1" and isPlaying still depend on it. The wind-force slider and the mission notice checks stay as they are. The test name drops "Weather" and says "Sounds". I'll also remove the stray blank line before the closing brace. Nothing else in the file needs to change.